Input-validation failures in the web client throw PrireTiaException with a bare literal 1000 as the error code. This code is a meaningful category, input parse error, but nothing ties the number to that meaning. The code should be readable and kept in one place. The value callers see must not change.

The validation routine throws PrireTiaException(1000, …) in two places. One is when dic or cashRegisterCode is null or empty. The other is when the optional IČO fails to parse as an unsigned 64-bit number, caught by a general catch (Exception). The XML and cryptographic failure paths in the other web client file throw the same literal 1000. The number stands for "input could not be parsed", but that meaning lives only in the messages. Anyone adding a new throw site has to remember the magic value.

I'll replace the literal with a cast of a named enum member, PrireTiaErrorCode.WebClient.InputParseError, at every site. That member must exist and equal 1000, so the numeric code callers get stays the same. A bare int constant would also work. A nested enum, though, groups codes per component and keeps the constructor signature as is.

The messages and the conditions stay untouched. A test should check that empty dic, empty cashRegisterCode, and a non-numeric IČO each produce an exception whose code is still 1000.